Two problems in the database editor. A row added in the grid and saved cannot be changed or deleted until its table is loaded again. Also, a failed query, such as a bad create or drop table, leaves the connection open, so every later query fails too. Users should be able to keep editing new rows right away, and one failed statement should not break the rest of the session.

When the data adapter inserts a grid row, the row's ID is whatever the grid held, probably null, because the database assigns it. The in-memory row never learns its real key. A later update or delete of that row then cannot target it, and the user only recovers by reselecting the table. I want to hook RowUpdated on SqlDataAdapter and, for insert statements, fill the ID. I only do this when the table has an ID column and the value is still null. The value comes from SELECT @@IDENTITY on the same Conn, which should still be open during the update. Reloading the whole table after each save would also work, but it would lose the grid position and be heavier. The test should save a new row, edit it again, save, and check the stored email.

RunQuery opens Conn, executes, and closes, but an exception skips the Close. The next Open then fails. Wrapping the work in try/finally closes the connection either way and still lets the exception reach the caller. The callers (create table, drop table, example table) then need to catch it and show the message, so the windows stay usable.